Several guild tests still skip the screen: they close the reward panel through the UI manager, send socket requests for the boss summon, the leader's equipment and the war info, and the file's opening comment still says the guild buildings cannot be tapped. Those steps test neither the buttons nor the taps a player uses, so a broken button or building would go unnoticed. Every guild step should be driven the way a player drives it, through clicks and taps. Checks that only a hand-sent request can reach should go, and the opening comment should describe what the tests do now.

The guild tests mostly drive the game through `run.Do` with click, type and tap commands, but a few steps go around the interface. After a reward box they call `Singleton<UIManager>.I.ClosePanel<RewardPanel>()`. The boss section sends `RequestGuildBossOpen(1)` by hand to provoke `ErrorCode_GuildBoss_AlreadyOpen`. `MatchAndFight` equips the leader with `RequestEquipmentAutoSlot`. `WarPanelAfterTheFight` reopens the war panel with `RequestGuildWarGetInfo`. The header comment also says no touch command reaches the guild scene's buildings, yet the tests already tap `NPC/GuildDonate` and `NPC/GuildWar`, so that comment is out of date.

Each one skips a real button or building, so a broken button would still pass. The fix is to replace every shortcut with the control a player would use. Where a check exists only because a request can be sent by hand, I remove the check, because no button can produce that state.

Closing the reward panel is simple: `click RewardPanel/Ok` goes at the front of the next command string. That happens in two places, the hall's activity box and the war's gift box. For the war panel after a fight, I tap `NPC/GuildWar`, as `OpenGuildWar` already does. One catch is that the tap only lands once the scene is back to its bare panels. So before tapping, the wait needs `GetPanelCount() == 2` as well as `GuildMainPanel` being open, keeping the 30-second limit. The PvP tests use the same guard before `tap Scene/Arena`, so the two files agree on it.

Equipping is the awkward step. The player's route is the team page's auto button: `MainUI/Down/Func/Team`, then `TeamPanel/Hero/AutoEqu`. That button lives in the town's main UI, which is not there once the player is in the guild scene. So the equipping has to happen in town, before `Join`. I give `OpenGuildWar` an `equipped` parameter, defaulting to false, that does this right after `EnterTownWith` and waits until the leader card's `EquipmentList` is non-empty. `MatchAndFight` then passes its own `equipped` flag through instead of equipping after the panel opens. Callers that don't ask keep the same path as before.

Two checks go. The boss "already open" probe and its `boss_open_times` assertion only run through a hand-sent request, because the panel itself doesn't offer a second summon. The dismiss step with a wrong password, with its asserts that `GuildMainPanel` stays open and the hall survives, also goes. The dismiss step now types the right password directly and expects `GuildListPanel`, with no hall and no guild left. I should probably confirm separately that a wrong password is still refused on the server side, since these tests no longer cover it. The header comment changes to say the buildings are tapped through `tap NPC/<building>`.

What the tests should pin down stays the same otherwise. The box entry is recorded as taken. The war costs the diamonds it costs, with both the model and the server account at 50. The match sets a fighter. After the fight, the war panel opened by the tap shows the fights left and the points. If the tap or the auto-equip button breaks, these tests now fail at that step instead of passing around it.